Calls into the native module use names that say nothing. `Module1.GameDocData()` returns the map document, and `Module1.fhl(...)` turns a native string into a C string. The editor code should read clearly, with descriptive names for these helpers across every caller, and behavior must stay exactly the same.

In this dialog, the resize preview reaches into native code through `Module1.GameDocData()`, which yields a `MapDocument*`. The row-adding helper uses `Module1.fhl(...)`, whose result is wrapped in `new string(...)` to display a name or type. These names hide intent. A reader has to look up what `fhl` does, and `GameDocData` doesn't say it hands back the map document. The native side is being renamed to `GetMapDocument` and `GetCString`. So every managed caller has to switch, or the build breaks. This is a mechanical rename, not a wrapper. Keeping the old names as aliases would leave two spellings alive.

Other callers need the same update: the replace-names dialog, the town-name helpers, and `MapEditor`. That includes `ReLoadMap`, whose parameter type also changes to `std.LoadResultVector*`. Probably a project-wide search for `fhl(` and `GameDocData(` is worth doing so nothing is missed. Arguments and logic stay untouched, so behavior should be identical. A build plus a quick check that names still show in these grids is enough.